The design page cannot place picture elements when the program runs on a system where "\" is not a path separator. Fixed pictures, photo fields, barcodes and QR codes all load a placeholder image (tp.jpg, ph.jpg, tscode.jpg, ercode.jpg) from the program's folder. The path is built with a backslash, so the file is not found and placing the element throws. These elements should appear with their placeholder pictures on any platform, as they already do on Windows. That way the designer, and automated tests of it, work the same everywhere.

In the handlers that create a new element on a page, each picture-bearing type builds its image path by joining Application.StartupPath with a backslash and a file name. It then passes that string to Image.FromFile. This happens for the fixed picture (tag "C", tp.jpg), the photo field (tag "D001", ph.jpg), the barcode (tscode.jpg) and the QR code (ercode.jpg, when dxlx = 7). The block is written three times over, once each for Panemb, Panemb1 and Panemb2, with the rectangles Rec, Recc and Reccc. That makes twelve places, and all of them use the same pattern.

On Windows the backslash is the directory separator, so this works. Elsewhere a backslash is an ordinary file-name character. The string then names a single file called something like "folder\tp.jpg", which does not exist. Image.FromFile throws, and as the existing comment already says, the exception escapes the handler and leaves cour set to True. So the failure is worse than a missing picture: the page is left mid-operation.

The smallest fix that keeps the code's shape is to use a forward slash in each of these concatenations. .NET file APIs on Windows accept "/" as a separator too, so behaviour there should not change, and on other systems the path resolves correctly. I could switch to IO.Path.Combine instead. That would be more idiomatic, but it would rewrite every call's form for no gain in behaviour. Keeping plain concatenation with a different literal makes the change mechanical and easy to check across all twelve sites. I leave the file-locking and the unguarded exception alone. They are separate problems, and the comment describing them stays accurate.

One edge case is a trailing separator. Application.StartupPath normally has none, so appending "/name" gives a single separator. Even if one were present, a doubled separator is generally tolerated by the file system. Another edge case is a missing or corrupt placeholder file. That still throws exactly as before, and I am not changing that here.

The same backslash pattern is used elsewhere, and those places need the same treatment or the designer will still fail on other paths. They include the photo-directory helper that appends a separator to the configured folder and reloads ph.jpg into a PictureBox. They also include the code that rebuilds a saved layout and falls back to tp.jpg or shows ph.jpg for photo fields. In the photo-directory helper, the check for an existing trailing separator still looks only for "\". That probably needs a look too, so that a folder ending in "/" is not given a second separator.

For tests, the important point is that under a test host, Application.StartupPath is the host's folder rather than the program's. The placeholder pictures have to be copied there before the UI starts, or every load fails for a reason unrelated to the separator. Once that is in place, a test should press each element button in turn and drag out a rectangle on the first page. It should then assert that the new control has the expected tag and bounds. That covers C, D001, F001 and G001 among the others, so any remaining bad path would surface as an exception during placement. A second check worth having is that selecting a placed element reports its position and size in millimetres. This confirms the page is usable after placement and not stuck in a half-finished state.